The method that adds card details to a tab's XML stores the "tab" element in a variable called `userXml`. It also runs the query through an identity projection that does nothing. Both make the code harder to read, because a reader expects user data when it is really the tab element. Rename it and drop the needless projection so the intent is clear. Behaviour must stay exactly the same.

Today the method loads the tab XML into an XDocument and takes the single "tab" element under "tabdetails". SingleOrDefault throws if more than one is present. The query ends with `.Select(xml => xml)`, which is a pass-through and adds nothing. If there is no tab element, the method returns the input string unchanged. Otherwise it removes the "userno" child if there is one, and SingleOrDefault throws if there is more than one. It then appends either "deletesecurecard" set to "Y", or the masked card number, expiry and token. Finally it returns the element's string form. The variable holding that element is `userXml`, which misleads, because the element is the tab itself. I will rename it `tabElement` everywhere it appears and remove the identity Select.

I considered renaming only and keeping the Select. It has no effect, though, and dropping it lets the query read plainly. Behaviour should not move: SingleOrDefault still throws on duplicate tab elements, a missing tab still returns the original string, and the output is still the tab element rather than the whole document. No callers are affected because the signature is unchanged. Other files get similar naming cleanups, but they are independent. Existing tests should pin down three cases: that output is identical for the card-details path, for the delete path, and for the missing-tab path.